When an expense item's category takes attendees, the item's field list never shows them. Users cannot see how many attendees an item has or add one from the item, and a category that requires attendees cannot make that field mandatory. Mandatory attendees should be requested like any other required field, including when a new mileage is created.

Today the item's field enumeration yields the product fields, then CommentField, then the receipts field when ParentExpense.CanShowReceipts is true. Attendees never appear, even though the item already has an Attendees collection and an IsAttendeeMandatory flag. I will add a cached AttendeesField built through GetField, like ReceiptsField. Its type is FieldTypeEnum.Attendees, its value is Attendees.Count, and its permission is Mandatory when IsAttendeeMandatory holds and Optional otherwise. I will yield it right after the product fields and before the comment, and only when Product is non-null and Product.IsAttendeeEnabled. A category without attendees then keeps its list exactly as it is now.

Reusing the existing Field and permission plumbing means that, probably, GetAllMandatoryFields picks the field up with no special case, and the mileage creation steps can rely on it. The Android side needs a holder for the new type. A tap should open the attendee-type chooser with the report, expense, and item ids as extras, and only when the field is editable. A test should check that the field appears only for attendee-enabled categories and becomes mandatory when the category requires attendees.